The club's two mini-games, ClubGameA and ClubGameB, are separate UguiView subclasses that each carry their own copy of the same plumbing. Both declare the engine, slg, club and param references, the Engine accessor and IsPlaying. Both have a double-tap guard, a show routine, a Refresh that bails when parameters are missing, a scenario-pause helper and a SetText helper. Any fix to how a game opens or pauses the scenario has to be made twice, and the two copies can drift apart. The games should share one implementation of that lifecycle. Each game keeps only its own fields, display logic and button handling, and behaviour stays as it is today.

Today ClubGameB derives directly from UguiView. It declares engine, slg, club and param under a "Ref" header and exposes Engine through GetAdvEngineCacheFindIfMissing. IsPlaying has a private setter, and a private selectTapped flag blocks a second tap. ShowGame resets selectTapped, opens the view, refreshes, re-enables the select buttons and pauses the scenario player. The public Refresh returns early when param or param.club is null. After that it updates the gauges and texts. ClubGameA has the same members under different names: cardTapped in place of selectTapped, and SetCardButtonsInteractable in place of SetSelectButtonsInteractable.

The need is plain duplication. PauseScenario in particular exists so that the end of a scenario does not send the player back to the main screen while a game screen is in use. That rule belongs to "a club mini-game" and not to either game. I am pulling the shared parts into an abstract base, ClubMiniGame, which derives from UguiView. It holds the Ref fields, Engine, IsPlaying with a protected setter so subclasses can still set it, and a protected tapped flag. It also holds ShowGame, the null-guarded public Refresh and the private PauseScenario. Refresh delegates to an abstract Refresh(ClubParam), and SetButtonsInteractable is abstract as well. SetText becomes protected static there. The same refactor is being done for the HUDs, where SlgDate and SlgStatus move onto a shared SlgHud, so this matches the direction the project is taking.

A template method fits better than a helper component or static utility class. ShowGame calls base.Open and depends on the view being a UguiView. Each game also supplies the two steps that differ: how it draws from ClubParam and which buttons it toggles. The public Refresh() keeps its name and signature, so any external caller, such as the SendMessage-driven return handlers, still resolves it. The null check moves into the base, which means the overrides receive a non-null ClubParam.

Serialized fields need care. engine, slg, club and param keep the same names and attributes, but they now live on the base class. Unity serializes inherited fields by name, so the values already wired in scenes and prefabs should still bind. I should still check that in the editor for both game objects. UtageExtensions is no longer needed in ClubGameB because Engine moves out.

In ClubGameB, OnTapSelect switches to tapped and SetButtonsInteractable. SetButtonsInteractable keeps its current body, which hides any button past selects.Length and makes it non-interactable. Refresh(ClubParam) keeps the gauge and text updates, including the ref playerGaugeMax and heroineGaugeMax logic. ClubGameA gets the same treatment. Any other code that called the old private names would break, but those names were private, so only the two classes themselves were affected.

For testing, I want to pin down the following. Opening either game resets the tap guard, enables the buttons, pauses the scenario player, and shows the current ClubParam values. A second tap before the scenario returns is ignored. In game B, buttons beyond the number of selects stay hidden. Refresh with a missing param.club does nothing and does not throw. The inspector references survive on existing prefabs.